The interop layer between the host and the managed add-ins is hard to read and maintain. The handle-slot types that sit 4 bytes into each native component object have one- or two-letter names such as k, r, ad and am. The per-component destructor helpers and the bounded string-copy helper are named just as opaquely. A reader cannot tell which slot belongs to which component, or what a helper does, without tracing each call. Please give all of these descriptive names. The memory layout and the behaviour the host sees must not change.

Each native component object the host calls is laid out explicitly. There is a table slot at offset 0 and a handle slot for the managed implementation at offset 4. Every one of those slots has its own tiny struct type: k for custom controls, r for the custom editor, w for the export writer, z for ext project, ad for the glossary translator, ag for the segmenter, aj for spell check, and am for standard resource info. The code reaches a slot by casting the object pointer plus 4 to one of these types and passing it to the Init, Set, Get and Free helpers. The non-deleting destructors iw, jp, kg, lv, me and mq each free the matching root. The helper ni copies a string into a fixed buffer, cuts it to fit, always terminates it, and writes an empty string for a null source. Nothing here is broken. The trouble is that the names say nothing, so every cast like (k*) has to be decoded from context.

I want a pure rename. Each slot type becomes <Component>Root, so CustomControlsRoot, GlossaryTranslatorRoot and so on, matching the Init and Free helpers that already use that vocabulary. Each destructor becomes <Component>_Destructor, sitting next to the existing <Component>_DeletingDestructor naming. ni becomes CopyTerminatedString, which says what its doc comment already describes.

The obvious alternative is to go further. I could fold the eight one-field structs into a single generic handle type, or replace the hard-coded "+ 4" arithmetic with the root field access. I am not doing either here. Merging the types would lose the per-component typing that keeps a CustomEditor pointer out of a CustomControls getter. It would also have to deal with ad holding an IntPtr while the others hold an int. Changing the pointer arithmetic touches the native contract itself. A rename with no semantic change can be reviewed mechanically, and that is the point of this step.

The layout has to come out identical. The FieldOffset attributes stay at 0 and 4. Each field keeps its type, so GlossaryTranslatorRoot keeps its IntPtr and the rest keep int. Only the type names in the root field declarations change. The doc comment about the slot lying 4 bytes in stays accurate. I also need to watch out for name clashes. The new Root type names must not collide with existing methods such as InitGlossaryTranslatorRoot or FreeCustomControlsRoot, and they do not, since those are methods on Module1 and these are types.

Module1 is partial, so the callers spread past this file. The CustomControls entry points cast to (k*) in their GetCustomControls calls. CustomControls_DeletingDestructor calls iw. Those call sites all need the new names. The other components' deleting destructors probably call jp, kg, lv, me and mq the same way. Wherever the other components' getters cast to r, w, z, ad, ag, aj or am, those casts need updating too. Every caller of ni needs a look as well. I will let the compiler find any I miss, since leftover old names will no longer resolve.

For verification, the build passing is most of it. A small test should still pin the layout. Marshal.OffsetOf of root should be 4 in each CInternal* struct, and sizeof for each should be unchanged. That test would catch an accidental change of a field type during the rename. A test of CopyTerminatedString should cover a null source, a source longer than maxelements, and a maxelements of 0 or less. The output must stay terminated and cut to fit, and the call must return without writing when dest is null.